The construct-type picker in the project wizard's structure info step has two problems. When the dialog is built without a selected component instance it throws, so the dialog never opens. When it does open, its list shows numeric construct type IDs where users expect readable names, and a view that is already bound may not show the list at all. The picker should open with no instance selected. It should list each construct type of the component library once, by name, so the names can be stored in and read back from a structure info row.

The view model's constructor reads `GroupManager.Instance.Name` and `GroupManager.Instance.ConstructName`. If there is no instance, construction throws. This dialog is opened from the structure info rows, where there is probably no single selected component, so that dependency makes no sense here.

`InitConstructTypeDatas` has two faults. It asks `ConstructTypeService.FindAllByEnumConstructTypeID(ConstructTypeID.All)` for the types and sets each row's Name to `item.Value.ToInt32().ToString()`, so every row is a number. It also fills the `constructTypeDatas` field directly, so no change notification is raised and a view already bound keeps the old list.

I'll build the list from `GroupManager.ConstructTypes` by flattening its nested dictionaries and lists and showing each type's `Name`. The new `StructureSettingNames.ToConstructTypeIds` resolves names back to IDs against that same source. That means whatever the user ticks is exactly what the row text can be parsed from. Staying with the service query would keep the lists from two different sources out of step.

The same name can appear under several groups, so I group by Name and keep the first. The reverse mapping already collects every `TypeId` carrying a matching name, so keeping one row per name loses nothing. After filling the list I raise the property change for `ConstructTypeDatas` once, when the list is complete.

The title label becomes a fixed "构件特征". ConstructName is now left to the caller to set, and the callers probably still need checking to make sure they do. The `Utils` using was only there for `ToInt32`, so it goes. A test should confirm that the view model builds without an instance, that names appear once each and are not numbers, and that a notification fires for `ConstructTypeDatas`.